The mover node's Update signature writes its From and To pins as a bare `Path`. That name can bind to the wrong type or become ambiguous, depending on which usings and namespaces are in scope. The pins must resolve to VL's IO path type in every context, so the node compiles reliably.

Update on the Mover_ class takes From_In and To_In typed as plain `Path` and hands them to Mover.MoveAsync. The short name only works while the right using happens to win. The enclosing namespace is `_CoreLibBasics_.IO`. That name, plus any `System.IO` import, makes `Path` a likely collision with `System.IO.Path` or some other type of that name. The copier node has the same signature shape and needs the same fix. The XDocumentWriter's `XDocument` parameter has a similar exposure.

I'll spell the parameter types as `global::VL.Lib.IO.Path`. The `global::` prefix keeps a nested `VL` namespace from hijacking the lookup. I'm not adding a using alias, because an alias depends on file-level context again. Nothing else in the method changes. A test only has to pin down that the node compiles alongside `System.IO` and that MoveAsync still receives the same path values.